A few places cast values to the type they already have, such as indexing a control collection and casting the result to Control. This adds noise and draws compiler or analyzer warnings about redundant casts. The code should read cleanly with no change in behaviour.

In the signing-tool code, flp证书签名.Controls[idx] and flp证书签名.Controls[idx + 1] are cast to Control, but the collection indexer probably already returns Control, so the cast does nothing. In the scan-login path elsewhere, the result of Get二维码bybase64 is cast to Image, probably for the same reason. I am dropping just these redundant casts. The meaningful cast, ((UC签名)ctrl1).SetEnabled(), stays. The comment next to it notes that the index or that cast can throw and the catch reports it as an encryption failure, and that behaviour is unchanged.

I am not touching the reflection lookup of "SetEnabled" or the index bounds check. Cleaning those up would be a behavioural change, not a cosmetic one. Before I drop the Image cast, I still need to confirm that Get二维码bybase64 is declared to return Image. No new test is needed. A build with no new warnings, and the signing and QR flows still working, is enough.